The command classes and view models carry small bits of noise that make them harder to read. There are single-use locals that only hold VsServiceHandler.Instance, and doubled parentheses around typeof in the GetServiceAsync call. I want this tidied as part of a wider cleanup, with no change in behaviour.

In the SearchKeyInEditorCommand constructor, I store VsServiceHandler.Instance in a local named vsHandler. That local is used once, to copy GetSelectedTextAction into SetKeyInEditorAction. InitializeAsync passes typeof(IMenuCommandService) wrapped in an extra pair of parentheses. Neither does any harm, but both add clutter. The same patterns show up in DocumentKeySearchCommand and in the view models, so I am cleaning them the same way across files.

I am reading the singleton directly at the point of use and dropping the redundant parentheses. The delegate is still copied once, at construction, so the existing comment stays true. Later reassignments on VsServiceHandler still do not reach this command. Instance is read at the same moment as before, so I can't see a change in timing. No new test is needed, though it is worth checking that the menu command still registers and still logs after Instance is assigned.